In the Ragdoll component, some local variable names are misleading. The midpoint between the two animated feet is stored in a variable named as if it were a direction vector. Two loops over a VoxelObject's extraObjectInstances keep the element count in single-letter variables, which reads like a second loop index. Rename these so the code says what it holds, with no change in behaviour.

Where the root is realigned to the ragdoll, animatedFeetVector is set to the average of leftFoot.position and rightFoot.position. That makes it a point, not a direction. The next line subtracts it from head.position to get animatedHeadVector, which really is a vector. The ragdolled side already uses ragdolledFeetPosition for the same kind of value, so I'll call this animatedFeetPosition to match. In the two loops over vo.extraObjectInstances, the count sits in j in one place and k in the other, next to the real index (k and l). In the second loop, k being the bound while l is the index is easy to misread. A name like extraObjectsCount makes the bound obvious.

The plan is a plain rename, not a rewrite. I could use a foreach or check .Count on every pass, but caching the count is the existing behaviour and I want nothing to change. The new name must not clash with anything else in scope. Each loop declares it in its own for-initializer, so the two uses can't collide. Every use of each renamed variable has to be updated, and there should be no other uses, though I'll check. Behaviour stays the same, so there's nothing new for a test to pin. The existing ragdoll realignment and extra-object handling should work exactly as before.